Several methods carry casts that add nothing. Examples are the ArrayList cast on null in the SendMessage helpers and the Skills or object casts on values that already have that type. They make the code noisier to read and maintain. The methods should read cleanly and behave exactly as they do now.

Both SendMessage overloads forward to SendMessageWithAttachment and pass a null attachment written as (ArrayList)null. The same kind of noise shows up in the model class. GetContext casts db to object, and the Get overloads cast the result of FirstOrDefault on db.Skills to Skills, which it already is. None of these casts changes types or behaviour, so I can drop them.

The one real risk is the null argument. A cast on null can be the thing that picks between overloads. If SendMessageWithAttachment has another five-argument overload whose last parameter is a different reference type, a bare null becomes ambiguous and the file no longer compiles. The comment about an attachment variant without a from address hints that more overloads exist, so I still need to check their signatures before removing the cast. If a clash exists, the cast has to stay. Beyond a clean build, a test should confirm that both SendMessage overloads still reach the attachment path with no attachment. It should also confirm that the Get overloads return the same Skills row, or null when no row matches the id.